When a player leaves after a map vote has already been carried out, the votes are counted again and the voted map loads a second time. Once a vote has been acted on, it should be spent. A player leaving should load nothing, and a fresh vote later should still change the map.

The server re-runs CheckMapVotes when a player leaves, according to the test comment. The check gathers the votes with CountMapVotes and GetMostVoted, then travels to the winner. Nothing clears each player's MapVote afterwards, so the old ballots are still there. With one fewer player they can form a new majority, and the same map loads again. The cleanest fix is to clear every player's MapVote right after counting and before loading the winner. Changing the leave path to skip the check would break a legitimate vote that a departure completes. Clearing needs the MapVote setter widened from private to internal.

The existing test should be extended. After "VoteA" wins, dispose one player, set the player count to two and call Game.CheckMapVotes. SharedCore.World should still be the same object. Then two players vote for map 1, and the world should become "VoteB".